The code that keeps the LAN colour list in step with the networked card info is hard to follow. Its flags and temporary array have names like qq, TT and blah that say nothing about what they track. Anyone reading or debugging how cards get a free colour, or how stale entries get dropped, has to trace every loop to understand it. I want these loops to read clearly, with names that say what each value means. Colour assignment and removal must behave exactly as they do now.

There are two loops. The first walks NetWorkCardInfo and checks whether each card's id already has an entry in LanColorList. If it does not, it builds a two-element string array holding the id and the first LanColor that no entry in LanColorList is using yet, then adds that array to the list. The second loop walks LanColorList and removes entries whose id no longer appears in NetWorkCardInfo, skipping the entry after each removal. The logic is fine to read once you decode it. The trouble is the names. qq means "this card already has a colour", TT means "this palette colour is taken", and blah is the new id/colour pair.

I rename rather than restructure. A LINQ rewrite or a small pairing type would also clarify things, but either one risks subtle changes in ordering or null handling. So I keep each loop as it is and give the locals meaningful names: hasColor, colorUsed and cardColor in the first loop, and hasCard in the second, where the flag now means "a card still exists for this entry". One edge case stays exactly as before: if every palette colour is taken, cardColor[1] remains null. The forward-index Remove in the second loop also deserves its own look later, separate from this cleanup.

These are locals only, so nothing outside this method needs to change. A test should check that syncing a given set of cards yields the same id-to-colour pairs, in the same order, as before the rename.